In the drop/script-execution routine, the collection holding failure messages is named `toReturn`, and its loop variable is `st`. These names suggest a return value and hide the fact that the collection only accumulates error messages for the final warning. Please rename them so the code reads plainly, without changing any behaviour.

The method creates a StringCollection called `toReturn` inside the `Busy` block. When an engine fails, it inserts the inner exception's message, or the exception's own message if there is no inner one, at index 0 and calls `ScriptFailed`. Afterwards, if the count is above zero, it concatenates every message with a newline into a StringBuilder. The comments say a nonzero count skips the success notification and makes the method return false. So the collection is never returned. It is an error list, and `toReturn` misleads whoever reads the return logic.

I'll rename it to `errors` and the loop variable `st` to `error`, touching only this method. The insert-at-front ordering, the inner-exception fallback and the count check all stay exactly as they are. The names are local, so nothing else in the project should need to change. I still need to check that no other local in this scope is already named `errors` or `error`. Behaviour is unchanged, so the existing tests on failure messages and return values should pass untouched.